The host's "tilt" command sets the accelerometer to just a sideways value with zero everywhere else. That is not what a real tilted phone reports. Tests of tilt steering therefore don't reflect real play. Separately, "show" and "save" take only the first word of their argument, so names containing spaces, such as "Main Camera", cannot be used.

Today the "tilt" case writes Input.acceleration as (x, 0, 0). A real phone lying face up and tilted sideways still feels 1 g. That reading splits into a sideways x component and a z component of -sqrt(1 − x²). Steering code that looks at more than x, or any threshold like moveSen, could react differently to the fake vector. I'll move the calculation into a small public Tilt(float) so tests can call it directly. I'll clamp x to [-1, 1] first, because otherwise sqrt of a negative number gives NaN for inputs like "tilt -1.5". Now that tests drive "tilt -1", the endpoint needs to give exactly (−1, 0, 0).

The "show" and "save" cases pass w[1], which drops everything after the first space. Switching them to rest, which "gui" already uses, lets "show Main Camera" work. Tests should pin down three things: a small tilt like 0.05 leaves the player still, 0.5 moves it about one unit in 0.2 s, and "show Main Camera" resolves.